The house-of-cards entity no longer compiles after the hurtbox and player APIs were reworked. A hurtbox exposes its owner as `rootEntity` now, not `handler`, and the player's attacking flag is now set through `_attacking`. Please update it so the Knight-shell lunge still topples the cards and drops the item.

In the trigger handler, HouseOfCards checks a lethal hitbox, the current shell type through `LevelManager.instance.shellManager.currentShellType` being KNIGHT, and that the hurtbox belongs to the Player while attacking and not crouching. It does this by comparing `hurtbox.handler.GetType()` to `typeof(Player)`. After scattering the cards and activating the item, it writes `Player.instance.attacking = false`. Other code in the project, such as ExplosiveProp, now reaches a hurtbox's owner through `rootEntity`, so `handler` is probably gone. The write to `attacking` probably needs to go to the `_attacking` backing field, which suggests `attacking` no longer allows a plain assignment.

The simplest fix is to make the same renames here: compare `hurtbox.rootEntity.GetType()` and clear `Player.instance._attacking`. Reads of `attacking` in the condition stay as they are. I'm keeping the exact-type comparison and not switching to an `is Player` check, so behaviour stays the same. A test should cover two cases. A Knight-shell attack that isn't crouched should scatter the cards, enable the item and clear attacking. A crouched attack, or one with a non-Knight shell, should leave the house standing.